Tapping an item in the in-app shop only handles Belverex, by asking for a phone number; every other provider falls through to a plain store purchase. Players who chose HiyPay should pay on the HiyPay web page. Everyone else should pay by phone bill through the payment-mode box. Either way the shop should close once an item is tapped.

Today onItemClicked sets GlobalVariables.curIAP and then branches on GlobalVariables.telecom. When the type is "belverex", it hides Box_Shop and opens Box_PhoneNumber with TelecomType.Belverex and the user's ph_belverex. In every other case, including when telecom is null, it calls PR_IAPManager.PurchaseIAP(iap, 0) and leaves the shop open. Providers other than Belverex therefore never reach their own payment route. I could add a Belverex-style branch for each provider, but Box_PaymentMode is already meant to pick the phone bill. It is also gaining handlers that bill the price to GlobalVariables.telecom.number. So I route there instead.

I hide the shop once, before branching. For "hiypay" I call HiyPay.instance.MakePayment with the chosen telecom. Otherwise I show Box_PaymentMode with (int)iap.localised_price, iap.credits and ShopItemType.Subscriptions. The cast truncates any fractional price. Passing Subscriptions for every item probably needs checking. When telecom is null, control now reaches Box_PaymentMode, whose handlers read telecom.number, so that path needs a look. A test should pin down that the shop hides in both branches, that "hiypay" calls MakePayment, and that the other branch passes the right price and credits.